When the player hits the house obstacle in the run scene, the crash sound does not play as it should, and the hit may even fail partway. The obstacle needs to be set up so that a hit plays its crash sound and the game carries on normally.

The Obstacle object in the run scene gets a ColliderTriggerForceDestoryTest with a hit direction, rotation, gravity and `audioClips = Clips("crash")`, but nothing else that plays sound. The hit script probably hands its audio to a sibling MultiAudioSfxClip component instead of playing the clips itself. If so, with no such component on the object, a hit either stays silent or fails on a missing component. I will check that in the script. The simplest fix is to add `.With<MultiAudioSfxClip>(m => m.audioClips = Clips("crash"))` to the Obstacle chain rather than change the hit script, which other scenes may also use. The bouncer uses a `.Sound("boing")` helper, but I can't tell from here whether that provides what this script needs, so I am adding the component directly.

The console command handler is changing too. `slide` now gives a clear message when the target has no Slider, and other exceptions are reported as type and message so the game keeps going. A test should hit the obstacle and confirm that the crash clip plays with no exception. It should also check that the obstacle still flies off and rotates as before.